In the softphone's audio mixer class, the private field that holds the speaker mute control index is called m_volCtrlIdx. The name suggests a volume control, but the field stores what FindCtrlInfoByType returns for MIXERCONTROL_CONTROLTYPE_MUTE on the speaker line, and it feeds the speaker mute get and set calls. Its siblings are m_woCtrlIdx and m_micCtrlIdx, so the current name makes readers think a volume control is in play. Please give the field a name that says it belongs to the speaker, and keep runtime behaviour exactly the same.

The field m_volCtrlIdx starts at -1. Its doc comment describes it as the value from FindCtrlInfoByType for the speaker mute control, and says -1 means no control was found. The field is set in two initialisation paths. Both call FindCtrlInfoByType on m_destSpkMixerLine with MIXERCONTROL_CONTROLTYPE_MUTE, which also fills m_spkMuteCtrlMxlc and m_spkMuteCtrlParamInfo. When the result is not -1, they read the current state into m_spkMute through GetMuteState. The reset routine sets it back to -1, next to m_mixerIdx, m_spkLineIdx, m_woSrcLineIdx, m_woCtrlIdx and m_micCtrlIdx. The speaker mute setter passes it to SetMuteState, and getSpkMute passes it to GetMuteState.

The problem is only the name. Nothing in these uses involves a volume control. The neighbouring indices are prefixed by the line they belong to: wo for the wave-out source and mic for the microphone. The related speaker data already uses spk, as in m_spkMute, m_spkMuteCtrlMxlc and m_spkLineIdx. A reader who sees m_volCtrlIdx beside them could easily expect a volume fader somewhere and go looking for it. The "Get Volume/Mute control" comments above the lookups probably add to that impression.

I am choosing m_spkCtrlIdx. It matches the wo and mic pattern of line prefix plus CtrlIdx. I considered something more specific, such as m_spkMuteCtrlIdx, which would match m_spkMuteCtrlMxlc. However, m_woCtrlIdx and m_micCtrlIdx do not name the control type either, so the shorter form keeps the index fields consistent with each other. I am leaving the doc comment above the field as it is, because it already says the index is for the speaker mute control and now agrees with the new name. I am also leaving the "Get Volume/Mute control" comments alone. They are a separate wording question, and I want this change to be a pure rename.

The field is private, so every reference is in this class: the declaration, the assignment, check and GetMuteState call in each of the two init paths, the reset, the setter, and getSpkMute. All of them must change together. The compiler will flag any I miss, because the old identifier will no longer exist. I should also check that no other member in the class is already called m_spkCtrlIdx, since a second declaration would fail to compile. A member that resolved to the wrong field would be a silent mistake. Reflection or serialization by field name is unlikely for a mixer handle index, but a quick search for the old string in the project would settle it.

Behaviour stays exactly the same. The initial value is still -1, the reset still writes -1, and both init paths still guard GetMuteState with the same -1 check. The setter and getSpkMute still pass the index unguarded. If no mute control was found, they hand -1 to the helper just as they do now, and the rename does not touch that behaviour.

There is nothing new to test. The useful check is that the project builds and that existing speaker mute behaviour is unchanged. After initialisation, getSpkMute should report the same state the hardware mixer shows. Setting speaker mute on and off should change the device and the value getSpkMute returns afterwards. After the reset path runs, the index should be back to -1.